In the input assistant, the qualifier category for an SFC POU should offer the qualifiers that the application's action control block actually supports, with the names users write. It should stay empty when no such block exists, so the assistant never suggests qualifiers that won't compile.

I have not yet checked where the QualifierInputAssistantCategory gets its qualifier list. Whatever the source, the qualifiers have to follow the BOOL inputs of SFCActionControl as the application defines it. When the block is absent, IsEmpty must be true for the SFC object. When it is present, each BOOL input becomes one item. The T input is TIME, so it yields no item. The inputs R0 and S0 have to appear under the qualifier names R and S, which is the form users type. Probably the category should look the block up at query time rather than cache it, because the block can be added to the application after the POU exists.

The test creates the category through the component manager by its GUID. It adds an SFC POU named Seq under a fresh application and first asserts that the category is empty. It then adds a minimal SFCActionControl whose inputs are N, R0, S0, L and T. It asserts that GetItems returns exactly N, R, S, L, in declaration order. That pins three things: the renaming of R0 and S0, the exclusion of non-BOOL inputs, and the fact that the order follows the declaration.